Form field values in the AcroForms XML come out wrong when a PDF literal string uses octal escapes above 127. In PDF text strings those bytes are PDFDocEncoding, so \204 should be an em dash and \222 a trademark sign, not raw Latin-1 or control characters. The choice field flags also need checking: a field with the Sort bit set must report Sort="1" alongside IsComboBox, MultiSelect and CommitOnSelChange. Both problems reach anyone who reads exported form data, so the output should match what the PDF viewer shows.

The AcroForms test already covers literal strings with escaped parentheses, an octal \101 and an escaped backslash, and expects "a(b) A\". That proves octal escapes are read, but only for an ASCII byte. I suspect the decoder turns each byte straight into a char, which is correct below 128 and wrong above it. A text string without a BOM is PDFDocEncoding, where 0x84 is U+2014 and 0x92 is U+2122. Where the mapping belongs still needs a look. The natural place is after unescaping, applied to every byte of a non-UTF-16 string, so the hex string path with <FEFF…> keeps working as it does now.

I want the test input to pin down tricky parsing too. Putting \204 straight after an escaped backslash checks that the backslash pair is consumed before octal parsing starts. A literal B between the two high escapes checks that an octal escape stops after three digits and does not swallow the next character. The expected value becomes "a(b) A\" followed by an em dash, B and a trademark sign.

For choice flags, the current test sets bits 131072, 2097152 and 67108864 and expects Sort="0". Because the Sort bit is never set there, a missing or misplaced Sort mapping would go unnoticed. I add 524288, the Sort bit, and expect Sort="1". CanEdit and DoNotSpellCheck should stay "0" because their bits are not set. That shows each attribute reads its own bit, not a neighbouring one. If the flag mapping uses the wrong mask for Sort, this is where it gets fixed.

The button flag assertions and the Btn name decoding ("/Off#20Line" becoming "Off Line") stay as they are. The font and CMap work elsewhere in this round is separate, but the whole suite should still pass together.